Saving approval tables fails for the FamilyBed and Special medical types. For these records the step that links their exchange records to the new approval-table number produces invalid SQL, so the records are never marked with their approval table. The linking should work for these types just as it does for the others. Today these approvals either error out or leave unlinked exchange records behind, and operators then see the same records as still awaiting approval.

In the FamilyBed branch and in the Special branch, a StringBuilder builds "Update M_Exchange_Record Set Approve_Tab_No = " followed by sTemp. The next fragment starts directly with "Where PsnSN = '". Nothing puts whitespace between the appended value and the keyword. The statement therefore contains the approval number run straight into "Where". Depending on what sTemp holds, the database either rejects the statement or reads it as something other than intended. The later fragments, "And Declare_Corp", "And Medical_Type" and "And Area_Flag", are fine, because every preceding fragment ends with "' ".

The smallest fix is to give the "Where" fragment a leading space in both branches. That keeps the existing string-building style and leaves sTemp alone. Appending a trailing space after sTemp would work too, but then sTemp would be handled differently from every other fragment. Moving to parameterised SQL is a larger change than this bug needs. The other branches of this method probably build the same UPDATE, so I should check them for the same gap. A test should build the SQL for a FamilyBed row and for a Special row and check that the statement holds the approval number, then a space, then Where. Better still, run it against a database and confirm that the matching M_Exchange_Record rows get Approve_Tab_No set.